An image column in the grid only accepts Int16, Int32 and Int64 values as image indexes. When the bound field is a byte or a decimal, every paint of that cell pops up "Unknown type of number in ImageColumn" and draws nothing. Such fields should show their image normally.

The paint path reads the cell value and switches on `o.GetType().ToString()`. It has cases only for the three signed integer types. Anything else falls to the default branch, which calls `MessageBox.Show` and returns. So a byte or decimal column, which is probably common for small lookup codes or numeric database columns, never draws and keeps nagging the user. I want `System.Byte` and `System.Decimal` to be accepted and turned into `ImageIndex` with `Convert.ToInt32(o)`. I also need to update the comment above the switch to list the accepted types.

I could accept any `IConvertible` in the default branch instead. That would quietly take strings and doubles, though, and I'd rather extend the list explicitly. Decimals with a fractional part get rounded by `Convert.ToInt32`, and a value outside the int range will throw, so the placement inside the switch needs care. A test should paint a cell holding `(byte)0` and `0m` against a one-image red `ImageList`. It should assert that no message box appears and that red pixels are drawn.